Two tests that simulate the app sitting in the background each repeat the same steps by hand: pausing the engine, rewinding the chronometer's private pause time and moving the time server's clock. The steps are even done in a different order. Put this simulation in one place so the tests share it and cannot drift apart.

In this test, before checking the init-error alert, I pause the engine, find the ChronometerBehaviour, reach into its private pauseTime field by reflection and subtract 600, then set game.Server.ClockShift so the server clock reads TimeModule.ActualTime plus 600 against the current UTC time. The save test does the same with 1800, but it sets ClockShift before rewinding pauseTime. The reflection on a private field is fragile, and two copies of it invite drift. The natural home is the game fixture, which already owns Server and resets ClockShift. So I give it a GoAway(seconds) method that runs the same four steps and leaves Engine.Pause(false) to the caller. That matters here, because this test checks the alert before unpausing.

Both call sites then drop their reflection and UnityEngine.Object usings, and the fixture gains System.Reflection and UnityEngine. I'll use the fully qualified UnityEngine.Object in the fixture to avoid ambiguity with System's object. The save test will now set ClockShift after rewinding pauseTime instead of before. Both happen while the engine is paused, so this probably doesn't matter, but it is worth a look. Each test's finally block still restores the shift it saved. The existing assertions on the alert and the offline save should behave as before, and they are what pin this down.